The trip alarm summary is wrong when alarm events from different channels interleave. An open high or low period on one channel gets closed at the trip end date as soon as an event from another channel arrives, even though that channel later sends its own reset. A high alarm that turns straight into a low alarm without a clear also ends at the trip end date, so the two periods overlap. In the outside-event pass, a channel's last period is closed with the next channel's first reading. A genuine end reading of 0.0 is also replaced. Durations and end values in the report must be correct.

When an event belongs to a different channel from the one before it, the event loop currently calls FinalizeMeasurement on the current aemTemp and starts a fresh one. FinalizeMeasurement never uses an event time. It sets ConditionEnded to TripData.EndDate, or to the start time if the start comes after that date. So an AL_MAX on one channel, followed by an event on a second channel, ends at the trip end. The first channel's own AL_MAX_NORM later finds an empty aemTemp and has nothing to close. The AL_MAX and AL_MIN branches do the same thing when the condition type changes. A high alarm that turns low without a clear therefore runs until trip end and overlaps the new low period.

In the event loop I want each channel to keep its own open period. On a channel switch I leave the old period alone and look up the new channel's most recent measurement that is still open. I use ConditionEnded equal to DateTime.MinValue as the open marker. If there is one, I continue it; otherwise I start a new one. I considered keeping one aemTemp per channel in a dictionary. The channel's Measurements list already holds that state, though, so reading it back is simpler and cannot drift out of step. When AL_MAX or AL_MIN replaces a period of the other type, I close the old period at item.Timestamp with the current value instead of finalizing it to the trip end.

After the loop, several channels can still have open periods, not just the last aemTemp. I finalize aemTemp as before. Then I walk every channel and finalize any measurement still open. Each one gets its own channel's last event value, not whatever value happens to be in measurement. The events arrive newest first, so the first entry in TripUploadEvents for a channel is that channel's last event. I take it and parse its AlarmData. Channels are only created from events, so each one should have at least one event and First should not throw. A period that aemTemp's own finalization already closed no longer looks open, so the walk skips it.

The outside-event pass over TripUploadData has a smaller version of the same problem. measurement is set to value.Data before the channel-change check. The previous channel's period is therefore finalized with the new channel's first reading. Setting measurement after that check makes it close with the last reading of its own channel.

FinalizeMeasurement treats a dataValue of exactly 0 as "not given" and puts the starting value in its place. A real 0.0 °C end reading is plausible on a cold-chain trip, so I make the parameter a nullable double. Null keeps the fallback to the starting value, and 0.0 passes through unchanged. Existing callers that pass no value still get the starting value.

A test should use two channels with interleaved events, given newest first with EndDate at 09:00. Channel 2 goes high, clears, goes high again, then turns low with no clear. Channel 1 has a low alarm and its clear between those events. Channel 2 should get three periods: a high from 08:00 to 08:20 ending at 7, a high from 08:40 to 08:50 ending at 1, and a low from 08:50 to 09:00 ending at 1. Channel 1 should get a single low from 08:10 to 08:30 ending at 35. That checks closing at the channel's own reset, closing on a type change, and end values per channel.